When a rate-us popup is queued behind another popup, such as the notification-permission popup, closing that first popup does not bring up the rate-us popup. The queued rate request is lost. The rate-us popup should show as soon as the popup ahead of it is closed, the same way other queued popups do.

Today `ShowRateUsPopupNow` decides whether it can show by checking that `_currentPopup` is null. Unlike the other popups, it does not look at `_popupActive`. The trouble is in the timing. When a popup closes, its object is not destroyed until the end of the frame, but the queue is pumped straight away. So when the rate-us popup is next in line, `_currentPopup` still points at the old popup, the guard fails, and nothing shows.

I'll switch the guard to `!_popupActive` to match the other popups. The existing comment says the old check was there so hint popups don't block rate-us. I still need to confirm that hint popups never set `_popupActive`. If they don't, that behaviour is kept.

While I'm in the close paths, two more fixes. Closing a VIP popup should fire `OnVIPPopupClosed` and clear `_vipPopupOpened`. Closing the new-hints popup should reset `_showingNewHintsPopupFromRoulette`.

The test should queue the notify popup and then the rate popup, pump the queue, close the notify popup, wait, and check that RatePopup exists with no errors logged.